The companion classes in ParameterLibrary, such as PARCOMPANION_MeasurementCalibrationFactor, name the maps type through a partial path, `PropertyDescriptionCompanion.CompanionBase.Maps`. That path probably no longer resolves cleanly to the intended type. They should build against the right type again, with labels and descriptions unchanged.

Each companion declares a static `s_maps` field and returns it from the `_Maps` override. The field's type is written as `PropertyDescriptionCompanion.CompanionBase.Maps`, which relies on lookup from inside `ParameterLibrary` to find the intended `PropertyDescriptionCompanion`. That lookup is probably now ambiguous or points elsewhere, so the field's type may not match what `_Maps` returns. The fix is to qualify the name as `Misc.PropertyDescriptionCompanion.CompanionBase.Maps`, which names the intended type directly.

I could add a using directive or an alias instead. But the many sibling companions all hit the same problem, and writing the qualified name at each site avoids any new using-level clash. Here `_Maps` stays `CompanionBase.Maps`, which probably resolves through the inherited base, but I want to confirm it is the same type. Otherwise the override would not compile. Other companions that spell out the long path in their `_Maps` override need the same qualification.

A clean build is the main check. A test should also confirm that each companion's `_Maps` returns its own `s_maps`, so each keeps its own label table.